On a freshly created database, the test setup does not store the DB master user's encrypted password in YleSettings. A new database already carries an empty DBMasterUserAccess entry, so tests that depend on the master user fail. Setup should leave exactly one entry holding the encrypted dev password, whatever state the database starts in.

Right now setup reads StringValue for All_Programs/DBMasterUserAccess and inserts only when Scalar returns Nothing. That happens only when no row exists. A new database already has the row with an empty value, so the check sees a row and skips the insert. The master user then has no usable password, even though the login and its sysadmin role are in place. A NULL value probably comes back as DBNull rather than Nothing, so it would also get past the check.

I could widen the check to treat empty and DBNull as missing. That still leaves any stale value from another run in place, and the check is easy to get wrong again. Deleting the entry and then inserting the encrypted "StandIn#Dev1" each time handles every case: no row, an empty row, a wrong value, and duplicate rows. The code is only a few lines and is safe to rerun. QBServerHost and AdminSite use the same only-if-missing guard, so they need the same unconditional write; in AdminSite that means calling SetDBMasterUserPW every time. A test should start from a database holding an empty entry, run setup, and check that exactly one row remains and that it holds the value Crypt produces for the dev password.